Opening a warranty in the tendering screens fails when the warranty has no base state recorded. The step that builds the approval note reads the state's value directly and throws, so the user gets an error instead of the warranty details. A warranty with no state should simply load with no approval or rejection note. Warranties that do have a state should behave exactly as they do now, including the rule that a ReleaseReussed warranty counts as approved or rejected only when IsApproved is set.

When the approval note is built, the code checks Output.CurrentWarranty.BaseState.Value against a set of WarrantyStateEnum members. Approved, Released, RenewRejected and WithdrawalSubmitted count as approved, and so does ReleaseReussed when IsApproved is true. A second, later block checks RejectedBuyer, ReevaluationRequested, RenewSubmitted, and ReleaseReussed with IsApproved false, to build the rejected note. In both blocks the note is only written when ApprovalUserCode is non-empty and ApprovalDate has a value.

BaseState is evidently a nullable value, since the code reads it through .Value. When it is null, the first comparison throws before any of the later conditions run. That is the failure: a warranty without a base state cannot be displayed at all. IsApproved is already null-checked in the ReleaseReussed branches. BaseState itself is not.

My fix is to guard each of the two conditions with BaseState != null and to wrap the existing OR chain in parentheses, so the guard applies to every alternative. I considered two alternatives. Rewriting the comparisons with GetValueOrDefault would quietly map a missing state onto whatever enum member sits at zero, which could wrongly produce an approved note. Leaving out the wrapping parentheses would make the guard bind only to the first operand, because && binds tighter than ||, and the later .Value reads would still throw. Pulling BaseState into a local or switching to pattern matching would also work, but a guard keeps the existing shape and keeps the change small.

With a null state, neither condition is true, so ApprovalInformation is not assigned by either block. It keeps whatever value it held before. I am not sure the second block is reached independently of the first, because it sits inside a brace-delimited section whose start lies outside the part I am touching. Either way, it gets its own guard so it cannot throw. Other places in the surrounding code that read BaseState.Value still need a look, since the same null may surface there.

Tests should cover four cases. First, a warranty with a null BaseState loads without an exception and has no approval note. Second, each approved state with an approver code and date still yields the approved message. Third, each rejecting state yields the rejected message. Fourth, for ReleaseReussed, IsApproved true gives the approved note, false gives the rejected note, and null gives neither.